On the Dashboard, the promo starter can be refreshed from a background thread. This happens when the promo loads at page start and again after the first sync. The insight card also does not reliably show or hide with the current insight. The promo tile should update safely, and the card should show only while an insight exists, hiding once it is viewed.

Right now the page's ViewModel PropertyChanged handler calls RenderPromoStarter directly when Promo changes. The promo is fetched off the main thread, once at page start and again after the first sync, so that notification probably arrives on a worker thread. Touching the view tree from there can break things. The two fetches can also overlap. I'll dispatch the render through Device.BeginInvokeOnMainThread instead of adding locking. That way each replacement of the tile runs on the main thread, one after another. For the insight card, the page should watch InsightViewModel for changes to Insight and call InsightTriggered with whether an insight is present. A tap on the card's button clears the insight, so this also hides the card after viewing.

The Dashboard test should check several things against the synced content. The insight card becomes visible with its title. The promo title appears. Tapping the insight button opens the linked article popup. After that, the old insight title no longer shows.